In the S+ module class for PRIRITRA, the two change handlers (the one for the OUT array and the one for the IN$ string) cast their event argument into a local named `sender`. The name is misleading here because the value is the signal event argument, not the object that raised the event. That makes the handlers harder to read and out of step with the naming convention for compiler-reserved locals. Behavior must stay exactly the same: routing commands built from OUT changes and parsing of IN$ must work as they do now.

Today both OUT_OnChange_0 and IN__DOLLAR___OnChange_1 take `__EventInfo__` and cast it with `as SignalEventArgs` into a local called `sender`. That local is then used in three ways: it goes to SplusThreadStartCode to get the execution context, to ObjectFinallyHandler in the finally block, and, in the OUT handler only, to Functions.GetLastModifiedArrayIndex to work out which output index (1 to 8) changed. "sender" normally means the object that raised an event in .NET, so a reader could believe these calls get a signal object instead of the event args. Some other names in this file use a double-underscore style, such as `__context__` and `__EventInfo__`, so I want this local to match that style.

The fix is a rename only: `__SignalEventArg__`, applied to every use in both handlers. Renaming just the declaration and leaving a use somewhere else would fail to compile, since `sender` is a local and not a field. For the IN$ handler I need to look at the long body between the context setup and the finally block to check that nothing there still refers to `sender`. The visible parts of that body use only IN__DOLLAR__, but I have to make sure. Nothing outside these methods is affected, because the name is local.

I am not changing the cast, the try/catch/finally structure, or the `return this`. A test should confirm that a change on an OUT element still produces the same routing string with the same index, that IN$ parsing still matches on "~01@AV ", and that the finally handler still runs when an exception occurs.